When a table is inserted into a document editor, its box-drawing characters take on the editor's current font. In a proportional font the vertical walls do not line up over the joins and corners, so the grid looks broken. The inserted table should line up as a clean grid, and text typed after it should keep the font the user was writing in.

Right now the table builder assembles the grid row by row from box-drawing characters, with ten spaces per cell, and drops it into the editor through SelectedText. The inserted text simply takes the font at the caret. In a proportional font a space is narrower than "─", so a wall such as "│" ends up left of the "┐" or "┤" above it. The string itself is fine. The problem is only the font, so I will not re-pad the cells per font. That cannot work in a proportional font anyway.

Before inserting, I record SelectionStart and the current font, falling back to editor.Font when SelectionFont is null for a mixed selection. I then select the inserted range, apply a GenericMonospace font at the same size, collapse the caret to the end, and give it back the old font so that typing continues as before. A test should check that the top-right corner and the end of the next wall line sit at the same X position, using GetPositionFromCharIndex.